Several methods in the account management helper give their lookup results names that say nothing about what they hold. A group found by name and a user found by account name are both called `byIdentity`, and a directory search result collection is called `all`. This makes the group-membership, domain group lookup, domain user lookup and NetBIOS name lookup code harder to read and review, especially where a user and a group are handled side by side. I want these locals to say what they contain, with no change to behaviour, logging or return values.

The helper keeps the result of each `FindByIdentity` lookup in a local named `byIdentity`, whatever kind of principal it is. In the membership method, that name holds a `GroupPrincipal` found with `GroupPrincipal.FindByIdentity` on a machine context. Next to it sits a `UserPrincipal` named `userPrincipal` from `AccountManagementHelper.GetUser`. The code then checks `userPrincipal.IsMemberOf(byIdentity)` and, if the user is not a member, adds the user, saves and disposes the group. Reading that call, you can't tell which side is the group. The domain group lookup uses `byIdentity` for a `GroupPrincipal`, and the domain user lookup uses the same name for a `UserPrincipal`, first by SamAccountName and then reassigned by UserPrincipalName. The NetBIOS lookup stores `directorySearcher.FindAll()` in `all`, which reads like a keyword rather than a set of search results.

The only problem is naming. Nothing here misbehaves. But the same name for different principal types across methods is misleading, and it hurts most in the membership method, where both a user and a group are live at once.

I'll name each local after its type's role: `groupPrincipal` for the two group lookups, `userPrincipal` for the domain user lookup, and `searchResults` for the search collection. In the membership method the group can't be called `userPrincipal`, because that name is already taken in the same scope by the user from `GetUser`. So `groupPrincipal` also keeps the two clearly apart there. I could rename the method parameters or the `principalContext` locals too, but those names are already clear, and widening the change makes it harder to check that nothing else moved. In the user lookup, the SamAccountName result and the UserPrincipalName fallback share one local that is reassigned. I'll keep that single variable and not split it into two, so the flow stays exactly as it is.

Each renamed identifier has to be replaced at every use within its method. That covers the null checks, the `IsMemberOf` argument, the `Members.Add`, `Save` and `Dispose` calls, the returns, the `Count` in the log message and the zero check, and the indexer that reads `nETBIOSName`. I still need to confirm that no other local or field named `groupPrincipal` or `searchResults` is in scope in those methods, so nothing gets shadowed. In the domain user lookup I also need to confirm that `userPrincipal` doesn't clash with anything else declared there. The `Dispose` call on the group happens only in the branch where the user is added. The rename leaves that exactly as it is, and whether disposal is handled well in the other paths is a separate question for another look. Log message text and format arguments stay unchanged.

Since these are private locals, no callers should be affected. A clean build plus the existing behaviour is the real check.

Tests should pin down that behaviour is the same. The membership method should return false when the group is not found, and report membership as true both when the user already belongs and when the user is added. The NetBIOS lookup should return null when the search finds nothing, and the first result's `nETBIOSName` otherwise. The domain user lookup should still fall back from SamAccountName to UserPrincipalName and return the first match it finds. The domain group lookup should return the group when `FindByIdentity` finds one.